The fragment header size (12 bytes) and the maximum chunk payload (476 bytes) appear as bare numbers in both the code that splits outgoing messages and the code that reassembles incoming fragments. Nothing ties the two sides together, so one side can drift from the other. Both the sender and the receiver should take these sizes from a single shared definition, and wire behaviour should stay exactly the same.

On receive, for payload types 128 through 154, the code drops any body shorter than 12 bytes. It also drops a fragment whose Length exceeds the body length minus 12. It then copies Length bytes starting at offset 12 into the merged buffer, either after the pending fragment's bytes or at position 0. The sender splits the body into 476-byte chunks with a rounded-up count and sets Offset to index times 476. Each of these 12s and 476s is a bare literal, and the two sides only agree by coincidence. The comment that says "12-byte header" is the only hint of what the number means.

I'll add two constants to FragmentHeader: HeaderSize and MaxPayloadSize. Every literal on both sides will use them. I'm keeping the values at 12 and 476, so the bounds checks, the copy offsets and the rounding all behave exactly as before. An alternative would be to use the serialized header length (header.GetLength()) on receive. But that would tie parsing to the serializer instead of a fixed wire size, so a named constant is cleaner. A round-trip test should cover three cases. First, 1000 bytes should split into 476, 476 and 48 and reassemble intact. Second, a body shorter than HeaderSize should be dropped. Third, a fragment with Length greater than the body length minus HeaderSize should also be dropped.